The mask drawing routine in NewPocketControls creates a new brush and pen on every paint and never disposes them. The same happens for the black brush used to draw the mask's name. These GDI objects pile up until the finalizer releases them. That is wasteful, and on a long-running or resource-limited device it can exhaust GDI handles. Painting should release these objects promptly and still look exactly the same.

Right now the paint path allocates three GDI objects inline. A SolidBrush of Color_Mask goes to FillPolygon and a new Pen(Color_Mask) goes to DrawLines, with neither disposed. When Name is non-empty, a SolidBrush(Color.Black) is created inside the DrawString call. Each repaint leaks these until garbage collection finalizes them. I'll wrap the mask brush and pen in one using scope around the fill and the outline, and give the black brush its own using around DrawString.

I could cache the brush and pen as fields. But Color_Mask can presumably change between paints, and a cache would need invalidation plus disposal of its own, so short-lived using blocks are the simpler fix. The early return before this point allocates nothing. The cursor-text drawing elsewhere has the same black-brush pattern and needs the same treatment. It should dispose only the brush it creates itself, not the cursors' own brushes. Output should not change: same colors, same polygon, and the label at the same position.